The placement cursor is hard to read and maintain because its private names don't match what they hold. The attack-range overlay is named as if it were a vision area. The enhancer-area overlay is named after a "black hole". The grid of footprint cells is called "field". The collected placement message is a meaningless "text2". Anyone changing the cursor's visuals has to trace each name back to where it is created before they can trust it. Please give these members names that say what they are, with no change in how the cursor behaves or looks.

The cursor has several visual pieces. Its constructor builds a 10 by 10 grid of cell objects at 0.7 opacity and stores them in `field`. One overlay comes from `CVisualAttackRange.CreateAttackRangeObject()` and is stored in `visionInCells`. Another comes from `Building.CreateEnhancerArea()` and is stored in `visionBlackHole`. When the cursor joins the scene, both overlays go onto `IsometricMiddle`, and when it leaves they are removed. The update routine shows each cell whose index is inside the current `Size`. It tints blocked cells with a hue rotation of -80, and it keeps the last `ZXEntity.PlacementError` in a local called `text2`, which it then writes back to the shared static.

The problem is only in the naming. `visionInCells` is positioned by `CVisualAttackRange.PositionAttackRange` and is shown only when the entity has a `CVisualAttackRange` component, so it is an attack-range display, not vision. `visionBlackHole` gets its `Area` from `Building.EnhancerCellArea`, so it is the enhancer area. `field` holds the footprint tiles. `text2` holds a placement error. There is also a real `visionCircle` next to these, which makes the misleading "vision" prefixes on the other two overlays all the more confusing.

I'll rename them to `attackRange`, `enhancerArea`, `tiles` and `placementError`. Each name comes from the factory or data source that feeds it, so a reader can match the field to its origin at a glance. I thought about adding comments beside the old names instead. But the names appear at every use site, in the constructor, the scene add and remove handlers, the validity loop and the overlay update. A comment at the declaration would not help a reader at those points. Since all four members are private or local, I expect the renames to stay inside this class. I still need to check that nothing else in the project reaches them, for example through a partial class part or reflection.

Behavior must stay exactly the same. Every read and write has to keep the same target, and that matters most in the two near-identical loops over `xx` and `yy`, where it would be easy to miss one `field[xx, yy]`. The existing comments still apply after the rename. One says tiles are tested one cell at a time from the top-left, so only blocking cells turn red. Another says the shared `PlacementError` is always overwritten and becomes null when every cell fits. A third warns that the `as Building` cast yields null for non-buildings. I'm leaving that cast as it is, because this is a rename and not a fix.

A sibling panel that lays out selection portraits has the same kind of naming problem. There `margin` is actually the cell height and `sizeC` the cell width. `_tmp2_` is the spacing unit, and `uc` is a portrait. That panel is getting the same treatment, so the two cleanups stay consistent.

The most useful test pins down the placement results. Place a multi-cell entity where some cells are blocked. Check that only those tiles get a hue rotation of -80, that `IsValid` becomes false, and that `PlacementError` is set. Then place it where every cell fits and check that `PlacementError` returns to null. A second test should confirm that the enhancer and attack-range overlays become visible only when the entity has the matching data or component, and that both overlays are removed from the scene along with the cursor.